The town controller has fallen behind the GUI layer. It still uses the old names for several things: the town GUI's touch-enable flag, the quest-type and helper-troop selections, the factory type on facility objects, and the data payload on list item views. It also reaches alert dialogs through older alert containers that other town screens no longer use. The controller should compile against the current GUI API and reach every alert through the one shared path. It must keep the same behaviour in touch blocking, notices, quest start, facility taps and tutorial button targeting.

The controller reaches GUI state in several places. It toggles `mTownGui.IsTouchEnable`, or `Gui.Home`'s copy of it, around tutorials, notices, network waits, previews and battle starts. The GUI hit check reads the same flag: when touch is off, a tap counts as a GUI hit and the town ignores it. Dialogs come in through two routes. Some use `GUI_TownB_AlertWindowEx.Instance.realContents.alertBasic`. Others use `mAlerts.alertInformation`, `mAlerts.alertLobiRecPermission`, `mAlerts.singleGachaDialog`, `mAlerts.alertConfirm` and `mAlerts.getItemAlert`. Quest start reads `selectQuestType` and `selectedHelperTroopsData`. Facility lookup and tap matching compare `factoryType`, and the tutorial list searches cast `.data` from unit and item views.

Other files already read alerts only through `realContents`, and `GUI_TownB_Properties` now exposes `challengeQuestType` and `helperTroopsData`. This file has to follow or it won't build. The mapping for the town GUI is: the touch flag becomes `isMainScreenInputable`, the quest type becomes `challengeQuestType`, and the helper becomes `helperTroopsData`. The basic alert is `realContents.alertBasicC`. The Lobi prompt is `alertConfirmPermissionForLobiRec`, the gacha confirm is `alertConfirmGacha`, the accelerate confirm is `alertConfirmBasic`, and the get-item dialog is `alertGatItem`. That last name is spelled oddly, so I'll match it exactly rather than correct it. On factories the field is `CityFactoryType`, and on list views the payload is `userdata`.

I could add forwarding aliases under the old names on the GUI classes and leave this file alone. But the other screens are moving to the single `realContents` path, and aliases would keep two ways to reach the same dialog. Updating the call sites directly keeps one route and lets the compiler catch any place I miss.

The riskiest spot is the daily information notice. It used `alertInformation.show(DIs, InfoCallback)` and will now go through `alertBasicC`. I still need to confirm that the basic alert has a `show` overload taking that information array. It must also call `InfoCallback` on close, or the `mIsWaitingInfo` loop never ends and the later notices never appear. Touch handling must keep its polarity. The hit check still returns true when the flag is false, and every place that turned touch off or on must do the same with the new flag. That includes the network-error path, which turns input back on after showing the common error. Factory creation sets `CityFactoryType` by hand for types that have no dedicated class. The lookup and the press/release comparison have to read that same field, or a tap on such a building would never match.

Beyond this file, any other callers of the old names still need a look. The tutorial target switch returns button GameObjects. A wrong mapping there would still compile but would point the tutorial at the wrong dialog's button. So I'll check each of `ALEART_BASIC_OK_BUTTON`, `GACHA_OK_BUTTON`, `BUY_WINDOW_BUY_BUTTON` and `GET_ITEM_WINDOW_OK_BUTTON` against the dialog that actually opens at that step.

Tests should cover the following. The project builds. Each tutorial step highlights the right OK, confirm or buy button. Releasing on the same facility type triggers its click, and sliding onto a different type does nothing. Starting a quest passes the chosen quest type and helper to `SetSelectStage` and `SelectedHelper`, and a null helper still falls back to the holder's stored one. Stacked notices show one at a time and release the wait. Input stays blocked while a dialog or scenario is up, and comes back after network errors.